The culling tests each build the same test scene by hand: an orthographic camera at z -10 with a culling component wired to a group, and a sphere of radius 1 in that group. The two tests repeat this setup almost line for line, only in a different order. That makes the tests hard to read and easy to let drift apart when the setup has to change. I want the shared scene construction written once, so each test shows only what it is actually checking: the order of activation and the visibility events. Test behaviour must stay the same.

Right now SphereGetsVisibleAndInvisibleEventsAsTheCameraMoves and SphereEnabledBeforeTheCameraIsCulledOnceTheCameraWakes both build everything inline. For the camera, they create a GameObject, deactivate it, place it at (0, 0, -10), add an orthographic Camera and a CullingGroupCameraComponent, set _camera and _groups through Host.SetField, and reactivate it. For the sphere, they create a GameObject, deactivate it, add CullingSphere, set _group and a _radius of 1f, and reactivate it. The second test exists to check ordering: the sphere is enabled before the camera, and it should still be culled once the camera wakes. So I want each piece of setup to be a single call that can go in either order.

I'll pull out two static helpers on the test class. One takes the CullingGroupData and returns the camera GameObject. The other takes the group and returns the CullingSphere. I'm returning the component rather than its GameObject because both tests use the sphere's events and flags. The first test still needs the sphere's GameObject later, so it can take that from sphere.gameObject. I considered a single helper that builds the whole scene. I'm rejecting it because it would fix the activation order, and that order is exactly what the second test varies.

The deactivate, configure, reactivate pattern has to stay inside each helper. The private fields have to be in place before the components' enable logic runs, and the pattern ensures that. The ScriptableObject group stays created in each test, because the group is shared between the camera and the sphere. The second test doesn't need the returned camera object and can ignore it. The existing assertions, isVisible and hasBecomeVisible after one Host.Step(0.1f), remain the check. This is a refactor, so no new test is needed; both existing tests should keep passing unchanged.